The filter status enum has no single name for "this condition is switched on". Most data-access classes test `Filtr.Status.Wlaczony`, and at least one tests `Filtr.Status.Tak`. Anyone who builds a filter has to know which spelling each data source expects. We want one name, `Filtr.Status.Aktywny`, used by every class that turns a filter into SQL. Callers should then set the same value everywhere. Which date, contractor, entity, warehouse, assignment and user conditions are applied must not change.

Each data-access class reads a `Filtr` object. It checks the status fields `StatusDatyOdDo`, `StatusKontrahent`, `StatusPodmiot`, `StatusMagazyn`, `StatusPrzypisanie` and `StatusUzytkownik` against an "on" member. When a field is on, the class adds a condition or sets a date parameter. In this class that means `@DataOd` and `@DataDo` for the dates, plus where-fragments on `ROW_ID_PODMIOT`, `ROW_ID_MAGAZYN_DOCELOWY`, `ROW_ID_MAGAZYN` and `ROW_ID_UZYTKOWNIK`, and the assignment branch.

The problem is the name of that "on" member. It is `Wlaczony` here and in most sibling classes, but one class compares against `Tak`. Callers have to know which spelling each source expects. So the enum should expose one member, `Aktywny`, and every comparison should test that. I am only swapping the constant in each `if`. The query text, the parameter names, the date rounding and the order of conditions stay as they are. This keeps the change mechanical and easy to review.

Several things still need a look. First, the enum definition itself. Second, every caller that sets these statuses, such as filter dialogs and saved settings. If a status is ever stored or compared as a number, the underlying value of `Aktywny` matters. It is also unclear whether `Tak` and `Wlaczony` had the same value, so I need to check what callers of that one class used to set. A test should build a `Filtr` with each status set to `Aktywny` and check that the matching condition or parameter appears. With every status off, the test should check that nothing is added. It should also check that `ClearUserParameters` still runs first, so stale dates do not carry over.